When the shared-memory object is cleaned up or explicitly disposed, it leaves its mutex handle open. The mutex should not be released, since it is never owned. Its OS handle, however, should be closed during cleanup so that every explicit Dispose or Cleanup call frees the handle.

Today Cleanup releases the other native resources but only carries a memo about the mutex. The memo says no release is needed because the mutex was created without an initial owner. That part is correct, but nothing ever closes the handle, so m_mutex keeps an open OS handle until finalization, if that happens at all. The Dispose(bool) path calls Cleanup only when disposing is true, and its comment explicitly says the mutex is not closed there. I'll close the handle inside Cleanup itself rather than in Dispose, because Cleanup is also called directly.

I'll guard on m_mutex being non-null, call Close, and then null the field. Nulling it keeps a second Cleanup call harmless, and other code that touches m_mutex probably needs a look for null after cleanup. I still won't call ReleaseMutex. I'll update both the memo and the Dispose comment. The test should grab the mutex's SafeWaitHandle through reflection before Cleanup and assert IsClosed afterwards. It should also check that calling Cleanup again doesn't throw.